The status-info builder creates a PCDeviceManager instance that is never used. Device status is read from pcManager instead. This dead local only adds noise and compiler warnings. It should go, and the status text must come out exactly as it does today.

Right now the code gets pcManager from PCManager.Reset(), appends the driver status and DumpDrivers(), and then makes a new PCDeviceManager into a local called pcDeviceManager. Nothing reads that local afterwards. Both GetIPhoneDeviceStatus/GetAndroidDeviceStatus and DumpDevices are called on pcManager. So the variable is dead. I could have switched the device calls over to pcDeviceManager, but the existing calls already go through pcManager, and I don't want to change where the data comes from.

The one thing to check is whether the PCDeviceManager constructor does any work that matters, such as registering a listener or starting a scan. That still needs a look before I delete it. If the constructor is side-effect-free, statusInfo keeps exactly the same contents. A test should confirm that the driver and device sections and their order in the output are unchanged. This fits the nearby cleanups, like the redundant cast in the hit-test check and the redundant copy in MD5Encrypt32.